The connection test dialog has no test. Nothing checks what it writes to its log while testing a server: the order of the steps, how a rejected login is reported, and what happens when the server can no longer be reached. The one related test only checks that a raw SMTP client's connect failure reaches an event sink error handler, which says nothing about what the user sees in the dialog. I want a test that drives the dialog against a scripted server and pins down its log output for a failed login and for a server that has gone away.

The test I am replacing, ConnectFailureRaisesTheSinkErrorHandler, opens a listener, takes its port, and stops it. It then connects an SmtpClient to that closed port with an EventSink attached and asserts that the exception Connect throws is the same object the sink's error handler received. That covers plumbing. The user, though, meets these failures through ConnectionTestForm, and whatever the form does with sink errors and reply failures goes untested. I would rather test that path, keep the closed-port case as its second half, and drop the lower-level test.

I build ConnectionSettings for 127.0.0.1 with TLS_if_supported, user "u" and password "p", and point it at a ScriptedPeer. The peer greets with "220 ready" and answers EHLO with a multiline 250 that advertises only AUTH PLAIN, so no STARTTLS should be tried even under TLS_if_supported. It answers AUTH with "535 5.7.8 bad credentials" and anything else with "221 bye". Calling form.RunTest(null, null) directly avoids needing a click. I read the log box through Controls.Find with LookupTables.LogBoxName() and split it on Environment.NewLine.

The first four log lines should be "TestStartText", then host:port plus the security mode, then "HelloText", then "LoginText". The fifth line should start with "ErrorText" followed by ReplyException's full type name and the 535 reply. These strings are probably how the lookup resources resolve in the test environment, which I still need to confirm. On the wire, the peer must see exactly EHLO with Dns.GetHostName(), AUTH PLAIN with the expected payload for u/p, and QUIT. That checks that the form still quits cleanly after a failed login.

For the unreachable case I dispose the peer and run the test again on the same form. The connect now fails, and the failure most likely goes through the event sink the form installs. I assert that the log contains LookupTables.ServerEventText(). I use a contains check rather than exact lines because the earlier run's lines remain in the box and the platform's socket error text varies. The test needs the new usings for Linq, App.Dialogs, Lookup and Pop3Connector; ReplyException probably lives in that last namespace.